A successful set is not recognised as a success. The set command checks its reply against a generic "no error" status instead of the status the server actually sends for a stored item. That risks reporting errors for writes that worked. Both the synchronous and asynchronous paths should accept a stored reply and treat anything else as an error.

Right now `SetCommand.ParseResponse` and its async counterpart read the reply line and call `HandleError` whenever `response.Status` differs from `Status.NoError`. For a storage command, the server's success reply is STORED, and the parsed status type already has `ResponseStatus.STORED`. `Status.NoError` is probably a value from a different status vocabulary, so the check does not express what a set should expect. A successful set may then be routed into `HandleError`. The fix is to compare against `ResponseStatus.STORED` in both methods, so the two paths cannot drift apart.

Every other reply, such as NOT_STORED or an error line, still goes through `HandleError` with the status and parameters, unchanged. Other storage commands deriving from `StorageCommand` may use the same pattern, so I still need to check them. A test should feed "STORED" through both parse methods and expect no error. It should also feed a non-STORED reply and expect `HandleError`'s failure.